Rotating or flipping an image file in place does not work. The rotated result is not written back to the file, and because the error is caught silently, the user gets no message. The saved file should show the rotation.

Right now the code opens FilePath as a FileStream and builds the Bitmap with Image.FromStream. It then applies RotateFlip inside the using block and calls image.Save(FilePath) only after that block has closed the stream. GDI+ may keep reading an image from its source stream until the image is saved, so this Save can fail once the stream is gone. Saving over a file that is still open has a similar problem. The surrounding catch swallows the error, so the rotation quietly never lands.

Moving Save inside the using while keeping the FileStream would still write over an open file. Instead I read the file with File.ReadAllBytes into a MemoryStream. That stream stays alive through Save, and the file is already closed and free to overwrite. A comment states why the stream has to stay open. The cost is holding the whole file in memory, which is probably fine for photo-sized images. A test should rotate a non-square image on disk, reload it, and check that width and height have swapped.